The column 11 total, E90Sum (possible deduction), sits on the per-country summary row. Its Doc and ShortDoc captions use numbers 0 and 1. The other totals on that row use 1 and 2. As a result the E90Sum headers come out of line with the neighbouring columns in the generated documents. The captions should follow the same numbering as the other totals, so the layout is consistent across all versions of the form.

On E90Sum, the Doc caption "Skupaj - Možni odbitek (nižji od zneskov iz stolpcev 9 in 10)" is numbered 0. The ShortDoc caption "Skupaj 11" is numbered 1. The ShortCut caption "11" is also 0, so the Doc caption shares its number with the ShortCut one. This numbering conflicts with the convention the other totals follow. A comment in the Att11 version even calls it out as the exception. The cause is the same copied attribute block in every form version, so fixing only this class would leave the others inconsistent.

I'll renumber Doc to 1 and ShortDoc to 2 and leave ShortCut at 0. I'll do this in V008 here and in the matching E90Sum declarations in the other versions. I'll also drop the Att11 comment line about the exception. Attribute order on the property doesn't matter, so I won't reorder anything. A test should read the Caption attributes of E90Sum in each version and check that they match the other totals' numbers.